In the 14.x archive-journal test, deleting a journal entry is checked only by confirming that the journal row is gone. The scenario also requires that the query packed into that entry becomes free again, with no archive link left. The test should assert this too.

The test builds a journal entry from a packed query. It then deletes it and checks that the name appears in the journal output and that no row of PR211_ARJ_SELECT still carries the deleted ARJ_ID. It never looks at the query itself. So if the delete removes the journal row but leaves the query's ARJ_ID pointing at it, the test still passes. The scenario text says the packed query must be released.

I plan to add one more assertion. It reads PR211_SELECT, picks the single row whose ES_ID matches esId, and expects its ARJ_ID to be an empty string. Using Single rather than FirstOrDefault means the test also fails if the query row goes missing or appears twice. Comparing ToString() with "" treats a DBNull as empty, which is probably how an unlinked query comes back. That still needs a look if the procedure returns a different marker for "no archive".